Adding a book with an uploaded image currently saves whatever file is posted, and the stored image name is built straight from the book title. A title with characters that are not allowed in file names breaks the save. Separately, returning a book never lowers the student's count of borrowed books, so that count keeps growing. Only image files should be accepted, odd titles should still save, and returns should bring the count back down.

When a book is added, the loop over Request.Files saves each posted file into the booksimages folder. The name is the title, an underscore, the bId and the file's own extension, and it is stored in book.ImageName. Nothing checks that the upload is an image. A title containing a slash, colon, question mark or similar makes Path.Combine or SaveAs fail. I'll read the extension once and skip any file whose lower-cased extension isn't jpg, jpeg, png, gif or bmp. Then I'll split the composed name on Path.GetInvalidFileNameChars and join it with underscores. I'm replacing characters rather than rejecting the title, so the book still saves. The same cleaned name goes to both SaveAs and ImageName so the two stay in step. A skipped file leaves ImageName unset, which is acceptable.

In the return path, returnd is set to 1 and a fine is charged per late day, but u.NumberOfBooks is never decremented. I'll decrement it there. Tests should check that a title with slashes saves, that a non-image upload is ignored, and that the count drops after a return.